Two local variables in the removal-report code are named the opposite of what they hold. In the item summary, `named` counts items whose Name is null. In the boat section, `unidentified` holds the parts whose Origin is set. The comments repeat the wrong names. This misleads anyone reading or changing the report logic. Rename both variables and fix their comments so each name matches its contents. The report text must stay exactly as it is.

In the item summary, `named` is computed as `items.Count(item => item.Name == null)`. It then feeds the "Removed {0} from {1}" line and the check `items.Count > named` that decides whether a "Removed N other items" line follows. The comment correctly says it holds the unnamed count, so the code is right and only the name is inverted. In the boat section, `unidentified` is filtered with `part.Origin != null`. The comment says these are the parts whose Origin is set, and the code reads `part.Origin.Name` from them. So these are the identified parts, and the next comment, about parts with no origin, is describing the other group.

The fix is a pure rename: `named` becomes `unnamed` and `unidentified` becomes `identified`, with both comments updated to match. I could instead flip the predicates so the old names became true. That would change which items are counted and which parts are listed, and so would change the output, which is exactly what must not happen. Both variables are local, so every use sits within the method around them. I still need to confirm that no later code in the boat method refers to `unidentified`. The no-origin branch probably builds its own filtered list, but I'll check.

Behaviour must not change. A test would pin the output strings. One case uses five items, three unnamed and from mod M, and expects "Removed 3 items from M" then "Removed 2 other items". Another uses all unnamed items and expects no second line. For boats, a case mixes parts with and without origins and checks that only the parts with an origin appear under "Its saved objects:" with their save indexes.